The parent name switch only takes a plain on/off value and only works on concrete diagram items. We want it to accept the wider element abstraction and also a "no change / mixed" state. That would make it match the other display switches, such as attributes and operations, which already take a nullable value.

Right now ParentNameSwitchCommand derives from GroupSwitchCommand. Its constructor takes a List<ConcreteDiagramItem> and a non-nullable bool. The switch commands across the project are moving their constructor parameter from ConcreteDiagramItem lists to IConcreteDiagramElement lists, and that requires importing ElleRen.Core.Commands.Switching. Several display toggles are also moving onto NullableSwitchGroupCommand so that a null turnOn can be passed. AttributesSwitchCommand and OperationsSwitchCommand already use that base, and the parent name toggle is a display flag of the same kind.

So I am rebasing it on NullableSwitchGroupCommand and changing the signature to List<IConcreteDiagramElement> with bool? turnOn. The constructor still just forwards to base. The Execute and Undo bodies probably still need a look: they must handle a null turnOn, and they must cast elements where they rely on concrete item members. Every caller has to build the new list type. A test should check that true, false and null each apply correctly and that Undo restores the original per-item values.